The bus tracker always calls a fixed GPS service address, so the map can't be pointed at a local test server. That makes the feature impossible to exercise in automated tests. It should follow configuration the way the other service URLs already do.

Right now the parent-side bus tracker code builds its request in two places. Each one concatenates a hardcoded tracker address, including the key and the vehicle_no query, with portalTransportDetails.VehicleNumber. Every other endpoint the test fixture cares about, such as SERVICE_URL, REPORT_CARD_URL and the Paynetz URLs, is a settable static on Configuration or PaynetzConfig. The fixture redirects those at the in-process SchoolServer, but it cannot do the same for the tracker. I'll add a BUS_TRACKER_URL on Configuration whose default probably keeps today's production value. Both call sites will append the vehicle number to it, which keeps the two copies from drifting apart.

The test setup then points BUS_TRACKER_URL at Server.Url with the same path and query prefix, ending in "vehicle_no=". SchoolServer still needs a handler for that path that serves VehiclePositions. Tests should cover three cases. First, the map centres on the bus pin and moves after new data plus a six-second wait. Second, with no positions, only a School Address pin appears. Third, a child with no route shows the school's location.